The purchase-return-by-label form's code has misleading names that make the scan and allocation logic harder to follow. The main grid DataSet field is misspelled as "_DsMian". The local that holds the amount still open on a purchase-order line is called "currrentQty", with a typo and the wrong sense. The total still open for return is called "svagePuReceiveQty", which does not describe it. These should be renamed so each name says what it holds. Behaviour must not change: the same scans are accepted or refused, the same quantities are allocated, and the same data is saved.

The form keeps its grid data in a private DataSet field named _DsMian. It is loaded from LabelPuReturnByLabelBatch.Select() and bound to dgGoods. Several places use it: the loose-scan allocation loop, the label-scan path, the over-quantity check, the row-count comparison after a scan, btnOK_Click (AcceptChanges, CheckImportData, Save), Clear and btnCancel_Click (RejectChanges). "Mian" is a misspelling of "Main". Anyone searching for the main DataSet trips over it, and it makes the code look careless.

In the loose-scan overload, the loop takes Quantity minus CurrentQty for each cached purchase-order line and stores the result in currrentQty. The comment right above calls it the amount still open on the line, not the current quantity. CurrentQty is already a column meaning the quantity already in the grid. So currrentQty, besides its triple r, reads almost like that column and suggests the wrong thing. The name openQty matches the comment and the "open amount" wording in the comment on the fill-or-carry branch. In the validation method, svagePuReceiveQty holds SUM(Quantity) over dtNotPuReturnData, which the comment describes as the total still open for return. The name notPuReturnQty ties it to the table it comes from and makes the comparison against nowBatchQty plus the scanned quantity read correctly.

I am keeping this a rename only. It would be tempting to also tidy the repeated _DsMain.Tables[0].Select() calls, the string-built Compute filter, or the break inside the mode check. Each of those carries its own behavioural risk and belongs in a separate change. Here every reference keeps the same target and the same arithmetic. The "if openQty > qty" branch still puts the whole remaining scan on one line and breaks. The else branch still fills the line to openQty and subtracts it from qty. The "> notPuReturnQty" refusal keeps its strict comparison and its message "超出采购单数,请检查!".

_DsMian is private, so the field rename stays inside the class. The project reportedly has no other code file that refers to it, but I will still grep, including designer partials, before relying on that. I also need to check that nothing binds to the member by name through reflection or a string. A private field on a WinForms form is unlikely to be reached that way, but a search is cheap. The locals are method-scoped and cannot leak. openQty and notPuReturnQty must not collide with any existing local or member name. If they did, the compiler would either report a duplicate declaration in the same method or let a local silently shadow a member with the same name, so I will check for both.

The edge cases are the ones the existing logic already handles, and they should behave exactly as before. A line whose open amount is zero or negative is skipped by the Quantity > CurrentQty check, so the continue never runs. A loose scan is refused while the grid holds label rows, and a label scan is refused while it holds loose rows. A scan that adds no row leaves the row count equal to rowCount and returns before the success sound. A missed reference would fail to compile, so the build itself catches most mistakes.

For verification, a test or manual run should pin down allocation across several lines. One case is a scan larger than the first line's open amount, which should split across lines with the remainder carried forward. The over-quantity example in the comment, an open total of 10 with 8 in the grid and a scan of 3, should still be refused. Cancel should still drop unsaved rows, and rows saved through OK should survive a later Cancel. The DataSet passed to Save should be the same one shown in the grid.